The countdown and desktop-person DAOs each carry their own identical copy of the update-or-insert logic, and both models repeat the same primary key and modification-time fields. Any fix to saving has to be made twice. Saving should behave identically for every table, with one place to maintain it.

Right now DBCountDownDao and DBPeoDao each define UpdateOrInsertModelListDBAsync. It stamps modify_time, tries UpdateAsync when _Id is above zero, falls back to InsertAsync, and returns the _Id, or -1 on any exception. The bodies match word for word. The only difference is the model type. DBCountDownModel and DBPeoModel also each declare the [PrimaryKey][AutoIncrement] _Id and modify_time. I plan to move those two fields into a shared model base class and the save method into a generic DAO base constrained to that class. Then the method body can touch _Id and modify_time without casts or reflection.

Callers keep the same method name and signature through inheritance. Because of that, existing call sites probably need no edits, though I should check them. sqlite-net should still map inherited properties as the primary key. Still, I need to verify the existing table schema is unchanged. A test should pin down three cases. A new object (with _Id of 0) gets inserted and receives an _Id. An existing _Id gets updated. A failure returns -1.